The menu tests build the player info popup's manager on their own, on top of the field map scene. Other tests that build the map get no working info popup. The map scene itself should own a wired PlayerInfoManager so every test gets the same popup and these tests stop duplicating the setup.

Right now the menu tests' Map helper calls FieldMap.Build and then looks up "PlayerInfoPopup" by name. It adds a PlayerInfoManager to that object and wires UiMainObj (a "Main" child, switched off) and gameUiObj from "MainPanel". It also wires the three tab objects and a bare UILabel and UISprite for pointLabel and soundButtonSprite. FieldMap creates MainPanel and PlayerInfoPopup as plain roots, so any test that does not repeat this wiring has a popup with no manager. I also think the loose W<> label and sprite sit outside the popup's hierarchy.

I'll move the setup into FieldMap.Build and expose the manager on the Scene. The label and sprite become children of Main, and MainPanel is kept as the manager's gameUiObj. The helper then just takes map.info. I'd rather do that than keep a per-test helper, because Build already owns the other scene managers. The menu tests should still pass unchanged, with Main starting inactive.